The page where a logged-in user converts account funds into virtual-wallet balance is hard to read. Its locals have names like `f`, `exp` and `dummypurse_I`. `exp` suggests experience points, but it actually holds the amount of money the user typed in. This makes the exchange logic easy to misread and risky to change.

The locals should get names that say what they hold: the flag for whether conversion is configured, the money spent, and the wallet amount gained. The page must behave exactly as before: same balances, same history text, same records.

Right now `Page_Load` computes a boolean `f`. It is true only when both `MoneyExchangeDummyPurseByMoney` and `MoneyExchangeDummyPurseByDummyPurse` in `SiteConfig.UserConfig` are non-zero, and in that case it fills `LblExpRate` with the rate text. `EBtnSubmit_Click` parses `TxtExp.Text` into a double named `exp` and checks that it is positive and no larger than `myuser.Purse`. It then computes `dummypurse_I` as `exp` times the wallet side of the rate divided by the money side. It subtracts `exp` from the purse, adds `dummypurse_I` to `DummyPurse`, saves the user, and writes two records. One is an `M_UserExpDomP` history entry with `Score` set to the negated integer cast of `exp`. The other is an `M_CompleteHistory` row whose `BidPrice` is the wallet amount and whose `Remark` uses both amounts.

The problem is purely readability. `exp` reads as "experience", which is doubly misleading on a page that also shows `LblUserExp`, yet the value is the money being spent. `dummypurse_I` has a stray suffix, and `f` says nothing about what it guards. I'll rename them to `IsUseDummyPurseConvert`, `money` and `dummyPurse`.

All three are method locals, so the renames stay inside this file and touch nothing beyond it. I'll leave the `TxtExp` control and the `LblExpRate`/`LblUserExp` labels alone even though they carry the same misleading "Exp". Those are page controls, probably declared in the markup, so renaming them means editing the markup as well. That is a larger change than cleaning up locals.

I'm applying the same kind of cleanup to neighbouring user-info pages. `fMuNey` in the rebate page becomes `rebate`. `philid` becomes `id`. `edhi` becomes `expHis`. The `dow` method becomes `Download`. Fields named `ut` or `ull`/`pll` become `buser` and `bpackage`, which matches the `buser` convention already used on this page. Each of those renames must catch every use in its file, or the build breaks.

There is little room for an edge case. The only risk is missing an occurrence and leaving a reference to an old name. The compiler will catch that, since the old names would no longer exist. What I do need to check by eye is the string concatenations in `uepHis.Detail` and `ComTransaction.Remark`: each must still interpolate the same value in the same position, so the money amount comes first and the wallet amount second. Swapping those would compile cleanly but record wrong text.

For tests, I want to confirm that an exchange of a valid amount still reduces the purse by exactly the typed amount. The wallet should grow by that amount scaled by the configured rate, and the two history entries should carry the same text and numbers as before. An amount larger than the purse, or zero, should still skip the update. The rate label should still appear only when both rate settings are non-zero.